The print page code and its helper builders are hard to read and maintain. Several identifiers are meaningless, joke-like or misspelled. The preview container is named "cavolo", the page stack is "ll", the document-string field is spelled "docsctring", and the reused grid cell, the logo bitmap and the row-colour flag have similar names in other files. There is also some needless noise, such as redundant casts and string.Format calls that format nothing. I want descriptive, correctly spelled names and tidier code, with the print preview, printing and save-on-quit behaving exactly as they do now.

The page keeps a ContentView called cavolo, which sits inside a ScrollView and first shows a "Stampa" label. When the page appears, it builds a native StackPanel called ll. It sizes that panel for a label, landscape or portrait. It adds each Grid from _elementsstoPrint, stretched to at least the paper size, with an 8-unit Border between pages. The panel is then wrapped in a NativeViewWrapper and set as cavolo's Content. The static field docsctring decides whether the timer starts and whether the toolbar click goes to Print141Printstring. Nothing here is broken. The names are the problem, because they say nothing about what each thing is for.

I am picking names that say what each thing does, in the same Italian vocabulary as the rest of the code. cavolo becomes anteprima, since it is the preview host. ll becomes pagine, since it stacks the pages. docsctring becomes docstring, which fixes the typo. I could have thrown in comments and kept the old names, but comments like that drift, and a misspelled field name hits every reader and every search. The builder helpers get the same treatment. The reused piembox becomes cella, and the explanatory comment about its reuse is kept and updated. Both bi3 variables become immagineLogo, and caolor2 in the page-splitting loop becomes colore2.

Next come the small mechanical cleanups. The (Brush) casts on new SolidColorBrush are redundant, because SolidColorBrush is already a Brush and the BorderBrush and Background properties accept it directly. Without the cast, brushbordo is typed as SolidColorBrush. That does no harm, and it is probably unused anyway, which is worth a glance. The string.Format calls on constant label text such as "Lotto:\r" and "Prodotto:  " pass no arguments, so plain literals give the same strings. The calls that really format a value, like the lotto.BarCode one, stay. In the totals code I also want to drop the (decimal) cast on Lotto.Quanto. Before I do, I need to confirm that Quanto is already decimal. If it were a double, the multiplication with Prezzo would not compile without the cast. The nearby comment still says Quanto is cast to decimal, so I should reword it to match, or leave the cast in place.

The main risk is how far the renames reach. docsctring is a static field that other code reads, including the quit handler that calls SavePdf when docnum > 0 or the string is non-null. Every reference has to move together, or the build breaks. I also need to check that no other member is already named docstring, pagine or anteprima in that class. The same goes for cella, immagineLogo and colore2 in their scopes, so nothing ends up shadowed or duplicated. The page separators take pagine.BorderBrush, and each page grid takes pagine.Background. Those links only hold if every rename is consistent.

The behaviour should not change at all. The appear logic, with its timer start conditions, paper sizes and MinWidth/MaxWidth values, stays the same. So do the separator rule of none after the last page, the alternating row colours, and the label texts with their \r breaks and trailing spaces.

There is no logic to unit test here, so verification means a clean build plus a manual pass. The preview should show the same pages in label, landscape and portrait modes, with gray separators only between pages. A string document should still route to Print141Printstring and still save on quit. Lot labels should still show identical captions, and the order total should come out the same.